Several spots in the upload window code (and in the helpers it relies on) hold single-use temporary variables and a text-change handler whose parameters are named (e, g), which misleads about what they hold. The code should read more directly, with exactly the same behaviour, so it is easier to maintain.

Today the text-change handler on textReceiverEMails names its parameters (e, g), so "e" actually carries the sender. I rename them to (sender, e), which matches the usual event convention. UpdateUI computes a local isEnabled and assigns it to buttonUpload.Enabled on the next line. The file-pick handler copies openPanel.Urls into result before clearing and refilling _filesToUpload.Urls. None of these locals adds meaning, so I inline them. Reading openPanel.Urls after clearing _filesToUpload.Urls is fine because they are different collections. The rule stays the same: at least one file and a valid trimmed address string. Cancelling, where RunModal is not 1, still keeps the old list.

I apply the same cleanup in the helpers. The one change that needs care is dropping the ulong cast before StringHelper.FormatFileSize. I still need to check that it accepts a long, or that overload resolution still picks the intended method. Tests should pin down that the upload button enables only with files and a valid address, that a new pick replaces the list, and that address validation results do not change.